On the "Antarans_portal_A" object, when no end-trigger particle system is assigned, Awake tries to find one among the open-animation particle systems. Those arrays can never be set up on the object, so the lookup throws instead of falling back. The open and close particle arrays should be configurable per object so this setup works.

In Awake, if particleSystemTriggerEnd is null and the object is named "Antarans_portal_A", the code searches openAnimationParticleSystems for a child named "Wave_distort_start" using FirstOrDefault. The private arrays openAnimationParticleSystems and closeAnimationParticleSystems carry no serialization attribute. Nothing assigns them before that lookup runs, as the old comment says, so they stay null and FirstOrDefault throws on a null source. Making them public would fix this but would expose them as part of the class's API, which seems unnecessary. Marking them [SerializeField] keeps them private while letting the object's saved data fill them before Awake.

When an array is serialized but left empty in the data, it should deserialize as an empty array rather than null. The lookup then returns null and the next null check handles it. I'm rewriting the comment to say this. It still needs a look whether the existing prefab data holds these arrays, or whether someone has to populate them. A test should confirm that Awake on an "Antarans_portal_A" with no trigger set and empty arrays does not throw, and that it picks "Wave_distort_start" when that system is present.